The special handling this car script gives to the long vehicle is keyed to the wrong car type. Wherever the code checks for `CarName.truck`, it means the bus. That covers the later despawn distance, the model's child offset, the lane-change turn angle and the longer look-ahead when changing lanes. As things stand the bus spawns, turns and checks lanes like an ordinary car, so it can cut across traffic or vanish in view. The bus should get the long-vehicle behaviour and every other car should keep the normal values.

Right now the car script compares `carName` against `CarName.truck` in several places. In the start-up code a match sets `distanceDespawnAfter` to -70 instead of -50. In the child-positioning chain a match places `myChild` at y -4.82 and z -16.04. In the lane-change routine the same check picks `tempAn`: 10 for ordinary cars and a separate value for the long vehicle. It also picks the distance passed to `checkIfIcanBeTrue`, mostly 7 versus 14. All of these numbers describe a long vehicle, and the member they need to match is `CarName.bus`, not `truck`.

This fits a wider pass over the enum names in this codebase. The bike controller is being fixed the same way: its `BikeName.pitchBike` checks become `BikeName.mainBike`, and its `CarName.supra` checks become `CarName.bmw`. The new scene-building code also treats `BikeName.mainBike` as the default chosen bike. The problem is in which enum member the code tests, not in the numbers, so I only change the comparisons. Renaming the enum members, or adding a "long vehicle" flag to the prefab, would be a bigger change. Either would probably shift meanings in other scripts and pools that rely on the current names.

The equality checks and the inequality checks need the same swap. In the lane-change code the test is `carName != ...` and the ordinary-car path comes first, so I keep that order and only swap the member. I also need to confirm that `CarName.bus` exists in the enum and that `truck` stays valid for whatever else uses it. I should look through other scripts, such as the traffic spawner and any pool setup, for leftover `truck` checks that also mean the bus. I leave the -50/-70 values, the offsets and the angles as they are.

A test should spawn a bus and check three things. Its `distanceDespawnAfter` should be -70. Its child should sit at (-4.82, -16.04) in y and z. A left lane change from the first branch should run `checkIfIcanBeTrue` with 14. A truck and an ordinary car should get -50, their own offsets and the 7 look-ahead.